The shared model library renamed several enum members that this display-settings form uses. ClientDisplayAppType no longer has None, CheckIn or Tablet, and AutoCloseTask no longer has Suspend or Close. The form therefore no longer builds against the current library. It needs to compile again and keep its behaviour: the empty first type entry, the type-dependent rows, the auto-close action combo and the per-type list icons should work as before. Nothing about the screen's look or the stored values should change. The goal is only to track the new names.

The form refers to the app-type enum in four places. The constructor fills cmbType with one item per ClientDisplayAppType value and shows the "no type" value as an empty string. SelectedType maps index 0 or below back to that value and otherwise casts the index to the enum. The visibility logic compares the selected type against Kiosk, Mirorel, Tablet and CheckIn, and shows lblNoType for the empty type. The list-item icon switch picks a Lucide icon per AppType. Separately, the auto-close loader sets cmbAction1.SelectedIndex to 2 for AutoCloseTask.Suspend, 3 for Close, and 1 for anything else.

The library now calls the empty value Undefined, the check-in desk value ClubCheckInApp, and the two auto-close tasks ShutdownPC and CloseApplication. Other screens are being moved onto renamed members at the same time, such as TemplateType.SMS, Email, Text and Folder, and new OPI enum names. So this is one library-wide rename, and each consumer is adjusted to it rather than wrapped in a compatibility layer. Aliasing the old names locally would only defer the break. The cmbType indexing depends on enum order and not on names, so renaming the members keeps SelectedType and the constructor consistent, provided Undefined is still the first value. I still need to check that in the library.

The direct renames are Undefined for None and ClubCheckInApp for CheckIn. They go into the constructor, SelectedType, lblNoType and the icon switch. The auto-close branches move to ShutdownPC and CloseApplication with the same indices 2 and 3. The comment above that code still talks about Suspend and Close and lists the combo items as Geen, Uitschakelen, Slaapstand and Programma sluiten. Before I rely on the index mapping, I need to confirm which item ShutdownPC should really select, and whether saving, which stores index minus one, round-trips to the same task.

Tablet is the awkward one. I do not yet see which new member it corresponds to. If I point it at Kiosk, lTablet becomes identical to lKiosk, so every tablet-only row would show for kiosks. The icon switch would also carry two case labels for Kiosk, which C# rejects as a duplicate. I have to find the real counterpart in the library, or drop the tablet branch if the type is gone, before this compiles and behaves correctly.

Other places that probably touch these enums also need a look: the save path for the auto-close action, SyncTypeCards, and any persisted settings that store the enum by name rather than by number. A stored "Tablet" or "CheckIn" string would no longer parse.

A test should pin down a few things. Undefined is enum value 0 and maps to the empty combo entry. Each remaining type selects the expected rows and icon. ShutdownPC and CloseApplication load into indices 2 and 3 and save back to the same tasks. A display of the former tablet type still ends up with its own visibility set and not with the kiosk one.